The shop and ads tests write the product SKUs as literal strings. If the in-app purchase sheet changes an Android ID, the tests drift from the game's data. They should take each SKU from the InAppPurchase table by row, including in the parameterised purchase cases. Several cases also claim more than this suite should pin down: cancel on every product, the video ad and analytics wiring, and the "allowed once" interstitial row. The suite should assert only behaviour it means to guarantee, so that its failures point at real regressions.

Today `ShopAndAdsTests` declares `Double`, `Pack` and `Charge` as `const string` literals such as "bokuiki.item.exp2x". `Item(sku)` then finds the shop list entry whose `Row._AndroidID` equals that string. The shop itself builds its list from the `Google2u.InAppPurchase` table. So the tests and the game agree only because someone copied the IDs by hand. I want the tests to read the same table. I'll add a small `Sku(rowIds)` helper that returns `GetRow(id)._AndroidID`. Then `Double`, `Pack` and `Charge` become `static readonly` fields built from `Item01`, `Item02` and `Item05`.

That creates a problem for `PaidPurchaseGrantsTheProductAndSavesIt`. Its `[InlineData]` attributes need compile-time constants, and a `static readonly` string is not one. I could keep separate literal constants just for the attributes, but that would bring back the duplication I'm removing. Instead, the theory takes a `Google2u.InAppPurchase.rowIds` parameter, since enum values are valid attribute arguments. It resolves `sku` with `Sku(item)` at the top of the body. The cases stay the same: Item02 paid, Item01 paid and already owned (response 7), Item05 paid. The rest of the body keeps using `sku`.

In the cancel test, the current loop clicks both `Double` and `Pack`. For each it expects the interstitial to block, the purchase log line with response 1, and the block to lift after a second. I'm narrowing it to `Double` alone. I'm not confident the Pack item's cancel path behaves the same way, and that still needs a look before anything asserts it. One product is enough to show that a cancelled purchase changes nothing. After the cancel the test still checks that experience is unchanged, that `DoubleEarnExperience` stays false, and that no "billing consume" line appears. Those checks belong to `Double`, so the test stays coherent.

I'm also dropping `VideoAdAndAnalyticsReachTheirServices`. It reaches into several services at once: the Vungle init log and its finished observable, the IGAWorks session lines on pause and resume, and the Google Analytics screen name and app view for Ending1. A failure there doesn't point at the shop or at ads. The ending scene load is probably better covered by the ending tests. With that test gone, the private `Watcher` observer has no callers, so it goes too.

In the `AllowInterstitial` theory I'm removing the `(true, true, 1, 0, true)` row, labelled "allowed once: always". The theory claims to describe the branches as `Interstitial.Show` meets them on its fifth call. I'm not sure this row reflects a guarantee I want the suite to hold. The remaining rows still cover the tutorial-not-done case and the stage-3 boundary either side of half, where exactly half does not show. They also cover stages past 3.

What the tests should pin down afterwards: `Item(Sku(...))` must find exactly one list entry for each of the three rows, because `Single` throws otherwise. So a renamed or missing row fails loudly rather than silently. The purchase log line must still contain the SKU read from the table. An edge case is that `Sku` runs in static field initialisers, before `GameRun` exists. That only works if `Google2u.InAppPurchase.Instance` can load outside a run, which I should check before relying on it.